The layer-selectability toggle command keeps its own on/off flag and never looks at the layer itself. If the layer's selectability is changed somewhere else, the first click does nothing and the caption shows the wrong action. The command should reflect and flip the layer's real state.

Today the click handler gets the feature layer from m_hookHelper.GetCustomProperty(), flips the command's own Selectable field, and then, when there is a layer, applies that flag to it. The flag starts out per command and is never read from the layer. So once the layer is changed by other code, the click can write the value the layer already has. The caption getter reads the same stale flag, so it offers the wrong action. The fix is to treat the layer as the source of truth. In the click handler, when pLayer is non-null, I copy pLayer.Selectable into Selectable before flipping it.

The caption needs the same sync. It can be asked for before the hook is set, so I guard m_hookHelper for null before calling GetCustomProperty. When the property is not a feature layer, both places fall back to the existing flag, which is what they do now. A test should set the layer's Selectable externally and then check that one click inverts it and that the caption matches the layer.